The payment queries in this class (payment forms, plans and options read from FORPAG, the CONDVEND/PRAZOS equivalents, the column-existence check and the COTEFTRAN read) all build their SQL in a StringBuilder with an opaque, unexplained name. Anyone reading or changing these queries has to work out what that variable holds, and it does not match the naming used for the same job elsewhere in the project. I want the builder in every one of these methods to carry a clear name that says it holds SQL text, with no change to any query or result.

Each of the query methods here follows the same pattern. It sets StringConexao, calls AbreConexaoOledb, checks RetNumero, then creates a StringBuilder named xdz, appends the SELECT piece by piece and passes xdz.ToString() to db.OleDataTable. The queries are not trivial. One has a long nested IIF chain that maps PEDCLI and TEF to pag_tpTransacao. Another puts DAVALOR into either the discount or the surcharge percent depending on DA, and turns a PARMAX of 0 into 1. The plan query over CONDVEND joins PRAZOS and groups by output alias. A reader scanning these has to keep remembering that xdz is "the SQL", and the name says nothing about that.

The rest of the codebase already has a clearer habit. The sale-cancel routine builds its statement in a variable called xSql. The sibling rename in the product NCM query moves from a bare x to xSql as well. Locals in this file use an x prefix, such as xIdEmpresa and xVelocitech, so xSql fits that convention better than vQuery, which another file uses. I'll use xSql everywhere xdz appears. The aim is one recognisable name for a query builder across the project.

This is a mechanical rename, so the risk lies in missing an occurrence or changing a string by accident. Every xdz must become xSql in the same method. That includes the declaration, every AppendLine, the appends inside the xVelocitech branch for DOCADM, CNPJPAG and UFPAG, and the final ToString passed to OleDataTable. A leftover reference would fail to compile, which is at least loud. The real concern is the SQL text itself, which must stay character for character the same. That covers the "\"=)\"" literal for pag_descPlano, the escaped backslashes in the "\\LOJA0" + xIdEmpresa.ToString("000") + "\\FORPAG" path, the trailing spaces and commas that keep the appended lines from running together, and the ORDER BY and GROUP BY clauses. I'll change only the identifier and leave every literal alone.

I also need to confirm that xSql does not already exist as a local or field name in any of these methods, or it would shadow or collide. Each builder is declared inside its own method's try block, so the scopes are separate, but I'll still check each method. The explanatory comments above the queries refer to columns and behaviour, not to the variable, so they can stay as they are.

The other files get the same tidy-up in the same pass. There, the NCM builder moves to xSql, xStringConn becomes xPastaCaixa because it holds a folder path and not a connection string, _sns becomes xStringConexao, and the DataTable names in the product queries are corrected to match what they hold. Keeping all of this together means no file is left half on the old names. Any further occurrences in files I am not touching right now still need a look.

Behaviour should not change at all, so a test should pin the outputs and not the names. For a fixed FORPAG fixture, the payment-form, plan and option methods should return the same columns and values as before. For example, PEDCLI 'S' still gives pag_tpTransacao 2 whatever TEF holds. DA 'D' with DAVALOR 5 still gives pag_prodPdesc 5 and pag_prodPacresc 0, and PARMAX 0 still comes out as 1. On the CONDVEND side, pag_parcMax should still equal the count of matching PRAZOS rows, and conditions with no match should still be absent. A simpler check is to compare the generated SQL string from each method before and after the rename and require them to be identical.